Support missions (the "hold out" kind, like mis_fc2_02) have no ending today. The player can survive as long as they like, but nothing arrives and the mission never finishes unless every enemy is shot. These missions are meant to end with an air strike once the player has lasted long enough. The bombs should fall on the enemies ahead and kill those near the strike, and the mission should then close as a success. The delay should be tunable per scene. While the strike plays out, the player should not be able to keep shooting.

Today KTPlayerControl covers one ending only. A shot that ends the mission (the last enemy, or a hostage or civilian) turns on m_bulletTime and plays the bullet camera, which then ends the mission. Begin resets the per-mission state. Update runs the state machine and counts down the shot cooldown. Nothing looks at the mission's type or at how long it has been running, so a mission whose type is MissionData.eType.Support1 just goes on forever.

I'll set a flag in Begin when the current mission's type is Support1, and add a public airSupportTime with a default of 60 seconds so it can be tuned in the inspector and shortened by tests. Each Update, after the state machine ticks, I call the strike once the flag is set, the mission is active, MissionTime has reached airSupportTime, and m_bulletTime is still false. The strike sets m_bulletTime itself, so that one field gives me both guards I need. It stops a second strike on the next frame. It also keeps the strike from starting while a bullet-camera ending is already under way, and it locks out shooting the same way the bullet camera does. The bombing and the mission's end live in a separate AirAttackEffect object named "AirAttack", which the strike creates. That keeps the control class small, and the effect can clean itself up afterwards. I need to check that the effect ends the mission as a success and destroys its own object.

A test should start mis_fc2_02 and set airSupportTime to 1. It spawns one rifleman at the origin and one far away at (60, 0, 60). After one second it checks that the AirAttack object exists and IsBulletTime is true. A while later the near unit should be dead and the far one alive. After that, the mission should be inactive and successful, the AirAttack object should be gone, and there should be no errors. StartBattle needs a mission parameter for this.